The file jobs (1–8) are barely covered by the job tests. Only Save As is exercised, and that test only checks that a file appears on disk. Nothing shows that the saved model opens again with the same parts, colours and positions, or that saving clears the modified flag. New from the keyboard, Open (including a file that doesn't exist), switching and closing tabs, auto-recovery of a left-over model, Import and Exit are not covered at all. Each of these should be driven through the running program on a small two-brick model, so that a regression in any of them fails a test.

Right now FileJobs holds one fact, SaveAsWritesTheModelThatOpensAgain. It starts the program with model.ldr built from Job.TwoBricks, answers the file dialog with saved.io in the working directory, picks "Save As..." and waits until the file exists. Despite its name, the test never opens the file again. It only asserts File.Exists on job.PathOf("saved.io"). The other seven file jobs have no test at all.

I want one fact per job, each asserting on what the step says rather than only on side effects. Save As becomes a round trip. It saves, records Loaded.IsModified, opens saved.io through the same dialog, checks that a thumbnail came back, and says the flag followed by each part's colour and integer position. The expected string is "False 4 0,0,0 1 0,-24,0": red at the origin, blue one brick above. New presses Ctrl+N and waits for a different loaded file and one more tab, and the new model must be empty. Open reads an MPD whose main model has a sub-model reference plus one brick, with two bricks in the sub-model. It also checks that 3001.dat's geometry came from the data folder's library as two faces. Opening a missing path should leave model.ldr loaded with its two parts and raise exactly one OkayWindow. Import of a one-brick file should bring the count to three while keeping the file name.

Most steps repeat the same start, so I'll add a small Run helper that always loads model.ldr and appends any extra files. I'll also add a Here helper for absolute dialog paths and a Blue3001 constant for the one-brick file. Recovery is the exception. It needs no argument, only a file placed in persistent/AutoSavedModels, and it waits for the "Auto Recovering" offer and accepts it. Exit is the other exception. It has to let the program quit on its own, so it uses the harness's quits mode and looks for "Quit" in the log.

The tab step needs care. After opening one.ldr I switch back by calling OnClick on model.ldr's tab. Then I mark one.ldr modified and click its Close child, which should bring up SaveNoCancelMessageDialog. Answering "Don't Save" should close that tab and leave model.ldr loaded. Exit has the same dialog. Whenever I wait on a loaded file's path, I also wait for IsOnOpenOrLoadingModel to clear, because the file path can be set before loading is over.

The harness needs work too. Ready should wait until the loaded path is the last argument and waitingPartToAddList is empty, not just until any path is set. Otherwise Open and Import can race the start. The LDraw library needs its cachedLibraryPath index files for each level of detail, so that the test for 3001.dat's shape reads real geometry. Once a job is done, the program is asked to quit, and any leftover save prompt should be answered "Don't Save" so it does not hang. After the process exits, the remaining output lines have to be drained into the log, or the assertion for "Quit" may miss the last lines. The scene setup probably also needs the ToolBar prefab, woken with the roots after injection, since the menu and tab controls these steps click may depend on it. That needs a check.

The tests should pin down the observable results: part counts, file names, colours, positions, the modified flag, tab counts, and the presence of the right dialogs. They should not pin internals.